After Disconnect, the TCP client cannot connect again: a later synchronous Connect on the same object fails. A receive still pending at disconnect also throws from its callback. Disconnecting and then reconnecting should just work, and a pending receive ending at disconnect should count as a clean close.

Disconnect clears m_IsConnected, calls m_socket.Disconnect(true) on the assumption that passing true keeps the socket reusable, and clears m_listBuffer. A disconnected socket can only connect again asynchronously, though, so a later synchronous Connect on the same m_socket fails. Reusing the socket is therefore not an option. I'll close it and create a fresh InterNetwork/Stream/Tcp socket in its place. Disconnect still clears m_IsConnected and the buffer as before.

Closing the socket aborts any BeginReceive that is still outstanding. _OnRecvPacketCB then calls EndReceive, which throws on the callback thread. I'll wrap that call in a try/catch, leave nRecv at 0 when it throws, and let the existing zero-bytes check return without re-arming. One thing I'm unsure of is whether that callback's m_socket may already be the new socket. A test should connect, disconnect while a receive is pending, reconnect and exchange data, and check that the disconnect raises no exception.